When the PE feature extractor meets a truncated or malformed file, the report it hands back can be wrong. If the analysis fails, GetReport still returns the report from whichever file was analysed before, on any instance, so one file's findings can show up under another file's name. Truncated files also tend to fail outright when a section claims more data than the file holds. They also give nonsense free-space figures. Wanted: a failed analysis yields an empty report, and a truncated file is still analysed as far as its bytes allow. Impossible section bounds should be marked as structure errors.

The report lives in a static records list that every instance shares. BuildRecords swaps in a new list only when the parse gets far enough, and GetReport returns whatever list is current. The constructor swallows every exception. So on any early failure, records still holds the previous run's report, and the caller cannot tell it apart from a real one. Even the early exit in Analyze, taken when the file is missing or the size passed in is zero or negative, leaves the old list in place.

I will reset records to a fresh empty list as the very first step of Analyze, before the existence and size check. That makes every exit path, whether a failure or an early return, leave an empty report. I assign a new list rather than calling Clear because GetReport hands out the list itself. A caller still holding an earlier report should not see it emptied under them. I keep records static. Making it per-instance would be the cleaner model, but it changes what GetReport means for existing callers and needs a wider look. It also still needs a look that nothing else relies on the stale list surviving.

The second problem is arithmetic on section bounds. LastSectionStart is a uint computed as PointerToRawData plus SizeOfRawData. Unless the project builds with overflow checking, that sum wraps silently. FreeSpace, the buffer length as ulong minus LastSectionStart, wraps to a huge value whenever the last section ends past the buffer, which is the normal case for a truncated file. The surrounding try/catch blocks already set uint.MaxValue and ulong.MaxValue markers and bump PeStructErrors, but nothing ever throws, so they never fire. Wrapping both expressions in checked makes the existing catch paths do their job. One edge case is that when the first sum overflows, LastSectionStart becomes uint.MaxValue, the subtraction then almost certainly underflows too, and PeStructErrors rises by two. I accept that. ulong.MaxValue is still greater than zero, so the code under "if (FreeSpace > 0)" still runs with the marker. That block probably copes, but it needs a check.

The third problem is the section dump used for string extraction. It allocates SizeOfRawData bytes with an int cast and copies that many bytes from PointerToRawData. A section that runs past the buffer makes Array.Copy throw. A huge size can make the cast negative. Either way the whole analysis is lost. I considered rejecting truncated files, but partial results are more useful. So I skip sections that start at or beyond the buffer's end, alongside the existing skips for zero size or zero offset. For the rest, I copy the smaller of SizeOfRawData and the bytes remaining, computed in long so nothing overflows. The allocation is then bounded by the buffer length.

The doc comments on GetReport, on records, on the constructor, and the note before BuildRecords all describe the old "empty or old report" behaviour. They need to say empty instead.

Tests should cover several cases. A successful analysis followed by a failing one on another instance must return an empty report. A missing file or a size of zero must also give an empty report. For a PE truncated mid-section, the string extraction should still return strings from the readable part, and FreeSpace should give the ulong.MaxValue marker with PeStructErrors incremented. A section whose raw pointer lies beyond the file end should be skipped without error.